The editing form for pending public-institution records has several controls whose English names don't match what they hold. "OrgCreditCode" holds the organisation code (S_ZZJGDM), not a credit code. "SuperiorFullName" holds the habitual short name (MC_XGJC). "CancelNoticeNumber" holds the latest adjustment document number. The "ChineseName"/"EnglishName" boxes hold website domain names. The two checkboxes are labelled as non-profit and entrusted management, but they actually drive JGSY_IFTS and IF_CG. These names mislead anyone reading or maintaining the save, load and validation code. They should be renamed to reflect the real fields, with no change in behaviour.

Today the save routine copies each control into SY_Dsh, JGSY_COMMON_Dsh and LXFS_Dsh. The mapping itself is correct, but the names say otherwise. OrgCreditCode.EditValue goes into S_ZZJGDM, whose comment reads 组织机构码. SuperiorFullName goes into MC_XGJC (习惯简称). CancelNoticeNumber goes into JGBZWH_NEW (最新调整文号). ChineseName1/2 and EnglishName1/2 fill the LXFS_ZWYM and LXFS_YWYM website-domain columns. IsNonProfitInstitution sets JGSY_IFTS to the string "1" or "0". IsEntrustedManagement sets IF_CG to the integer 1 or 0. The same misnamed controls also appear in the leave-validation handlers, where ValidateZZJGDM and ValidateZXTZWH run and focus moves back to the control. They appear again in the required-field check, which builds the 【…】 message and remembers the first empty control in `von`, and in the final validation before saving.

The cause is just naming. Someone gave these controls English names that guess at a meaning instead of describing the column. Nothing computes the wrong value, so the harm is purely to readability. A maintainer who sees OrgCreditCode next to txt_TYSHXYDM, the real unified social credit code, can easily wire the wrong one.

I could fix this by editing only the comments, or by inventing better English names. The surrounding controls already follow a clear convention, though: txt_ plus the pinyin initials of the column, as in txt_XTLB, txt_JGGG, txt_LXR, txt_FRZSH and txt_SYDWLB. Following that convention makes each text edit's name match its column directly. So I'll use txt_ZZJGDM, txt_XGJC, txt_ZXTZWH, txt_ZWYM1/2 and txt_YWYM1/2. The checkboxes are kept as readable English, but with names that match their meaning: IsNonRealNameOrg for JGSY_IFTS and IsCivilServantLawManaged for IF_CG, the 参公 flag. In the load code, DisposedQuotaCount also becomes txt_ZFZXBZS, because it shows the 政法专项编制数 sum of the five ZF_*_BZ columns.

Because these are fields on a designer form, renaming them here alone will not compile. The designer file has to change too: the declarations, the constructor lines, the BeginInit/EndInit calls, the property setup and any layout items bound to them. The load routine that fills the controls from sydsh and pendingContactInfo must change as well. Event handlers wired up in the designer probably reference these controls. If any handler method names contain the old names, they should be looked at so they stay consistent. The Name strings the designer assigns should also match, since anything that looks controls up by name would otherwise break.

The behaviour itself must not shift. The rename keeps every existing quirk exactly as it is. JGSY_IFTS stays the string "1"/"0" while IF_CG stays the integer 1/0. The organisation-code leave check still runs only when the text is non-empty, while the save path checks it regardless. Required-field messages and their order are unchanged, and `von` still picks the first empty control. I'm deliberately not tidying any of that here, so the rename stays easy to review.

A test should pin the round trip. Load a record with distinct values in S_ZZJGDM, MC_XGJC, JGBZWH_NEW, the four domain columns, IF_CG and JGSY_IFTS. Save without editing, and check that every column comes back unchanged. Also leave each renamed required field blank and check that the matching 【…】 message appears and focus lands on the right control. Beyond that, a clean build is the main proof that no old reference survived.